In MoveEffect, SetInAnimation and SetOutAnimation each compute the end position of the move with the same long expression: the FinalPos child's offset, rotated and scaled the way this object is, added to its local position. The comment explaining it sits on only one copy. I want that computation written and documented once, so the two animations cannot drift apart when one copy is edited.

Right now SetInAnimation and SetOutAnimation both build finalPos with identical code. It takes the local position, scales FinalPos's localPosition component-wise by localScale, and adds the local rotation applied to that scaled offset. Only the copy in SetInAnimation carries the note about why this works in the parent's space. That note also warns that a missing FinalPos child makes Find return null and throw. The out-animation copy has no note at all. I'll move the expression into a small private method that returns the position. The existing explanation becomes its doc comment. Both animations will call that method instead of repeating the math. A separate field, or caching the Find result, would change when the child is looked up. I'm keeping behaviour identical, so the lookup stays lazy, exactly as now.

Nothing about the edge case changes. A missing FinalPos child still throws, now from inside the helper, and the doc comment keeps saying so. The comment about AddKey appending keys stays where it is in SetInAnimation, because it is about the curves, not the position. A test should check that both curve sets get the same end value for a rotated, non-uniformly scaled object with a FinalPos child. It should also check that the values match what the inline expression gave.